The Otsu (判別分析法) binarization picks the wrong threshold. Levels 0 and 1 are left out of the class statistics, and the returned level is off by one, so the dark class gets whitened. Black next to greys should stay black, and greys should turn white.

Today the moment loop in the Otsu lambda starts at index 2. Because of that, zero_th_moment and first_moment never take in probability[0] or probability[1]. A picture of pure black beside grey 100 and grey 200 therefore has its black mass missing from the class weights, and the between-class variance is computed over the wrong distribution. The fix is to seed zero_th_moment[0] with probability[0] and run the running sums from 1, so every level counts. Starting the loop at 0 is not an option because of the i - 1 lookup. first_moment[0] stays at zero, which is correct, since level 0 times its probability is 0.

Second, threshold is the last level of the dark class. The lookup table whitens from whatever level it receives, so I return threshold + 1. That way the bright class begins just past the split and the dark level itself is not turned white. I should probably check the case where threshold is 255, because threshold + 1 would then be 256. The test should pin black at 0 and both greys at 255.